After cancelling a decided transfer request on the confirmation page, the page shows the success notification and refreshes the decided list. But the cancelled case's detail fields, such as the boss decision, stay on screen. The decided-request detail area should be hidden after a successful cancel, as it is after a confirmation.

In the cancel handler's success branch, the page shows the "ተቋርጧል" notification and calls FillBossCOnfirmedInformationListBox to reload the decided list. It then calls RenderBossUnConfirmedNon and hides btnCancelRequest. That render method belongs to the waiting-list side, so it hides the wrong panel. The decided-request details, including txtBossDecition, stay visible for a case that has just left the list. RenderHRUnConfirmedNon is the method that resets the decided-request area, confirm and clear buttons included, and it already runs after a successful confirmation. Calling it here instead makes cancel and confirm behave the same. I'll also correct the comment in the handler and the one on RenderHRUnConfirmedNon so they say the decided fields are hidden and name cancel. A false result should still change nothing.

The test should pin down that after a cancel, the response HTML no longer contains the txtBossDecition control. It should also check that the cancelled and confirmed ids are gone from the list, and that the stored HR_Confirmation values read "1", "0" and empty.